Matrix3X3.GetInverse throws on a singular or near-singular matrix. The lean math types in MathFunctions should compute without guard checks or exceptions, so inversion always returns a result and callers decide how to handle a degenerate matrix.

GetInverse computes the cofactors c00, c01 and c02 and the determinant. If det.IsZero(1e-15) holds, it throws InvalidOperationException. Otherwise it scales the adjugate by f = 1.0 / det. That check is the only exception in the class, and it is the reason for the `using System` import. The MatrixMxN cleanup drops its throws in the same spirit, so keeping this one would be inconsistent. I remove the check rather than return a sentinel or a try-style result. That keeps the signature and leaves callers to test the output.

Edge cases change. A determinant of exactly zero makes f infinite, so the entries become infinity, or NaN where a cofactor is zero. A determinant below the old 1e-15 tolerance now yields huge finite values instead of an exception. Any callers that catch InvalidOperationException from GetInverse need a look. I also need to confirm nothing else in the file depends on System before I drop the import.

Tests should show that a regular matrix inverts exactly as before, and that a singular one returns non-finite entries without throwing.